The graph view window's default size of 950 by 960 is hardcoded as bare numbers in more than one place: the constructor, and the reset-to-default logic that also compares the screen height against 960. If someone changes the size in one place and not the others, the window behaves inconsistently. The default width and height should be defined once and used everywhere, with no change in behaviour.

Right now the GraphView constructor sets Width to 950 and Height to 960. The method that restores every panel to its default, via SetIsMinimizeMode(false) and defaultButton_Click on each msOneGraphs entry, repeats both numbers. It checks whether PrimaryScreen.Bounds.Height is greater than 960 and then sizes the window to 950 wide. The height is either 960 or the screen height, plus twice the combined count of bpcTicOneGraphs and msOneGraphs. These literals describe the same default, and nothing ties them together. I'll point all of them at GraphViewSettings.WIDTH and GraphViewSettings.HEIGHT. That settings holder is outside this file, so I still need to confirm it exists with those members as integer constants matching 950 and 960. A named local const would also work, but a shared settings type is probably where other view dimensions belong anyway.

This must be a pure refactor. The strict greater-than comparison, the per-graph padding of 2 pixels, and the fallback to the screen height all stay as they are. Any other place in the project that hardcodes 950 or 960 for this window should be looked at too. For a test, I would check that a new GraphView has the constant dimensions. I would also check that the reset path produces a width of WIDTH and a height of HEIGHT plus twice the graph count whenever the screen is taller than HEIGHT.